The kick and knee hit checks in GameManager test the ball's distance and height against literal numbers written inline: 27, 40 and -10 for kicks, and 13, 55 and 15 for knees. Tuning these windows means hunting through gameplay logic. The thresholds should live in the shared definitions alongside other game constants, with behaviour unchanged.

Today, when m_nActionKind is a left or right kick, isCollinder is cleared only if fBallLen is at least 27, fBallHigh is between -10 and 40 inclusive, and v3CheckBallSpeed.y is negative. The knee branch uses the same shape with 13, 15 and 55. These numbers are the tuning knobs for when a kick or knee can connect, and right now they are buried as unnamed literals.

I'll refer to named entries on Define for each bound: minimum distance, maximum height and minimum height, per action type. The names follow the pattern the code already implies, and the falling-ball check on v3CheckBallSpeed.y stays as it is. The values have to be added to Define with exactly the current numbers, keeping -10 negative. They should be float-compatible so the >= and <= comparisons behave identically. I still need to check whether Define already has similarly named entries that could clash, and whether any other action branch repeats these literals. A test should confirm the boundary cases still pass or fail the same way: length exactly 27 or 13, and height at each edge.